The team and room-state enums were reworked. The neutral team value and the ready room state have new member names, and the kill log's setLog now takes a team value instead of a plain int. The player controller still uses the old names and still passes an int to the kill log, so the project no longer builds.

The controller should compile again and behave exactly as before in four places: hp-bar colouring, automatic team assignment, enemy targeting and kill-log entries. New skill scripts should also be able to play hit sounds without spelling out every trailing argument.

The controller checks the room and team state in several places. The hp-bar colour logic paints the position sprite and the bar white when the room is in the ready state or the player has no team. The update path assigns a team after a delay when the player is still neutral and playTimeTemp passes tcTimeTemp. The nearest-target search treats a neutral player, or one on another team, as hittable. All of these name the old members roomState.Ready and TeamSide.empty. Those members were renamed to ReadyState and none, so each comparison has to follow. The logic itself stays as it is: same conditions, same branches, only the member names change.

The Sendkl RPC receives team as an int and forwards it straight to KillLog.setLog. Now that setLog wants a TeamSide, I could change the RPC parameter type. I'd rather keep the int in the [PunRPC] signature and cast at the call. That way the RPC signature and every sender stay as they are, and I don't have to rely on the network layer carrying a custom enum type. The catch with a cast is that an int outside the enum's range becomes an unnamed TeamSide value rather than an error. Senders should only ever pass real team numbers, but the callers of this RPC still need a look to confirm that. The new scripts compare team against the literal 0 as "hostile to everyone", so the neutral member is probably 0. In that case a 0 sent over the wire keeps its meaning.

SendHitSoundFunc gets defaults for its last two parameters: an empty string for value3 and 1 for value4. Existing callers that pass all five arguments behave the same. Calls that leave off the tail get those values. The new particle and bullet scripts pass the full set anyway, so the defaults only make shorter calls possible later.

In the mp-bar block, the local named value becomes value1. The arithmetic is untouched. The name now lines up with value2 and value3 beside it, which makes the three-step computation easier to follow.

Beyond this file, every remaining reference to the old enum names and every other caller of KillLog.setLog still needs checking, along with the code that sends Sendkl. A test should pin down four things. The project compiles. In the ready state and for a neutral player, the position sprite and hp bar are white. A neutral player still gets a team once playTimeTemp exceeds tcTimeTemp. A kill-log RPC carrying a team number reaches setLog as the matching team. A three-argument SendHitSoundFunc call matches passing "" and 1 explicitly.